This drawing code no longer builds against the current rendering and geometry libraries. The GL attribute-mask flags are now PascalCase (EnableBit, HintBit instead of ENABLE_BIT, HINT_BIT), the camera's screen projection return type may have changed, and several SelroNor namespaces imported here are unused or gone. The file should compile again and draw exactly as before. The same GL state must be saved and restored around the axis drawing so that later rendering is unaffected.

Both drawing paths here save GL state with eGl.PushAttributes(eGl.AttributeMask.ENABLE_BIT, eGl.AttributeMask.HINT_BIT) before changing colour and line width, and rely on a matching pop afterwards. The library now names these members EnableBit and HintBit, in the same PascalCase style that other files use for TextureBit, CurrentBit, LineBit and PointBit. I could keep the old names alive with local aliases. I would rather use the library's names directly, so this file matches the rest of the codebase and nothing extra has to be maintained. The two bits pushed stay the same, so the push/pop pairing the comments warn about is not affected.

The axis drawing stores Glp.Camera.ProjectToScreen(p_cm) in an explicitly typed Point p1. That projection's return type has probably changed. Declaring p1 with var lets it follow whatever the camera returns. I still need to check each later use of p1 to confirm it only relies on members the new type still has. Otherwise var would just move the compile error further down.

The using block imports SelroNor.DynamicGrid, SelroNor.NodeMove and SelroNor.TreeManip. Those imports look unused here, and they may no longer resolve, so I am dropping them. I will keep Alvetro.GDAL.Vector and only move it next to the other Alvetro imports, because I can't be sure it is unused. The check is that the project builds and the axis overlay renders the same as before. I also want to confirm that later drawing does not pick up the axis colour, line width or hint settings, which shows the attribute push and pop still pair correctly.